When a story mission's enemy skin has no model asset, the mission load does not end cleanly. It should stop loading, record a loading error and return the player to the Default level instead of leaving them stuck. A related problem: popups requested while a level is still loading, such as the "mission already ended" notice, do not reliably appear on screen with the right content. The mission tests need to cover both, and the story-mission test's starting profile needs to match what the bots' squad choice expects.

Today the "mission already ended" test checks the popup by reading the last entry of the list of shown models, through Popup(shown.Count - 1). That proves Show was called, not that a popup is on screen. That popup is probably requested while the Default level is still loading. PopupManager will now queue such models and start loading their level additively. Each queued model is handed to the next PopupController that wakes, in Awoken. So the test should find the PopupController actually present, cast its sceneModel to StandardPopupDataModel, and check that its title is mission_already_ended_title. One edge case: any queued models left over when Show runs outside a load are cleared, so a stale model does not land on the popup that Show then loads.

For the missing model, I want a test that blanks ModelAsset on the grunt_01_r1 skin, requests story_1, and waits for the game status to reach Loading and then None. After one more step it should assert that MissionLoadManager reports loadingError and that the loaded level is Default. The mission loading code has to notice the empty asset, set the error and quit to Default rather than wait forever. I still need to check exactly where that failure should be caught.

The story mission test now gives the player ogre_01 up front, as a step-up spin would. The comment says this makes the bots' squad the knight's next suit, so the bot squad choice probably depends on which heroes the player owns. Seeding the profile keeps the test's expected bots stable. The test still asserts the victory popup title from the shown list.